The codebase is littered with explicit PhysicalBase casts on values that already are physical quantities, such as ConcreteDistance and ConcreteSpacing in the combined wall section drawing. They add noise and hide intent. Remove them without changing any drawn offset or computed value.

In the combined wall section branch of the view, valOffset is built from ConcreteDistance times _scale. When the section is Offsetted, offsetC is ConcreteSpacing times _scale divided by 2. Only the first operand of each, ConcreteDistance and ConcreteSpacing, is cast to PhysicalBase first. That cast is probably redundant because the properties are already physical quantity types, so I'm dropping it to match the same cleanup in the other files.

The risk is operator overload resolution. If the concrete type defines its own multiplication with double, or converts to double differently from PhysicalBase, the result could change. Before relying on this, I need to confirm the expression still resolves to the same operator and conversion. A test should pin valOffset and offsetC for a known section, with Offsetted both true and false, at a non-unit _scale. The comment above still describes the explicit cast, so it needs rewording to stay accurate.